In the BLL method that adds a weld record, the new WeldRecordIn entity is stored in a local named newWelderOKRate. That name looks copied from welder OK-rate code and misleads readers about what is being inserted. It should be named after the weld record it builds, with behaviour unchanged.

The add method builds a fresh Model.WeldRecordIn from the WeldRecor argument, copying WeldRecordInId, WelderId, WeldJoint and the other fields in the initializer. It then calls Funs.DB.WeldRecordIn.InsertOnSubmit and SubmitChanges. The logic is fine, but the local is called newWelderOKRate, which suggests a welder qualification-rate entity. Anyone scanning the BLL could think the wrong table is being written. I'll rename it to newWeldRecor so it matches the parameter WeldRecor and the type being created.

This is purely a local rename. The initializer, the comment about not attaching the caller's object, and the insert-and-submit sequence all stay the same. The only other place that uses the name is the InsertOnSubmit call, so that has to be updated too. I'm not fixing the "Recor" spelling, because the parameter already uses it and renaming the parameter belongs to a separate change. No test is strictly needed. An existing add-and-read-back test, if there is one, should still pass unchanged.